Importing and copying containers between projects breaks in several ways. It crashes with a null reference when a source text or dialog text is missing, or when no containers are loaded. In the new-number picker, stepping up with no free number left throws. The Copy button can be enabled with no source container selected. Container names come out under the wrong numbers when the name file skips numbers. A failure while importing container fields can leave the field file open. The import should finish or refuse cleanly, and names should match their numbers.

The import code reads texts out of the source project and compares them by length. Both the text-transfer branch and the dialog branch call `Length` directly on `srcText` and `srcDialog`. The dialog branch sets `srcDialog` to "" in its catch, but the value can still be null when the lookup returns nothing. I add a null check in front of each length test. A null text then counts the same as an empty one, and the comments already say an empty source text leaves the record's number alone. That is the behaviour I want for missing texts too.

In `importContainers` the `FileStream` is declared inside the try. The catch therefore cannot reach it, and an exception leaves the FeldB file handle open. I move the declaration out to null and close it in the catch when it is set. I also write the current field's 316-byte block through `fsField` in the Abort/Ignore case, so a skipped container still has its record written. I still need to check which stream `fsField` refers to at that point. The stream that first reads the file is opened read-only and closed right after the read, so the write only works if `fsField` has been reopened for writing by then. Closing in the catch could also hit a stream that is already closed, and that needs a quick look too.

When the containers are reloaded after a copy, the code loops over `GlobalFile.glbProject.loadedContainers` with no guard. If nothing has been loaded yet, that collection is probably null. I iterate over an empty `List<ContainerData>` in that case, so the refresh becomes a no-op. The alternative is a separate if-block around the loop, which would add nesting for the same result.

The Copy button only checks whether a target is defined: either `rdbNew` is checked, or `rdbExisting` is checked with a target selected. It never checks that `lstSrcContainer` has a selection. I add `lstSrcContainer.SelectedIndex != -1` to the condition, which is what the comment above it already says. The number picker has a similar gap. Stepping up loops `nudNew.Value += 1` past every number in `m_usedContainers`, and the old comment admits that going past the Maximum throws. Catching the exception would be messy, because each step re-enters the handler. Instead I first test whether any number from the current value up to `nudNew.Maximum` is free. If none is, I restore `m_lastValue` and return before the loop starts.

The container name reader appends each parsed `number:name` line in file order. The index matches the container number only if the file has no gaps. I place each name at its parsed index and pad the list with null up to that index, so missing numbers stay empty. Whoever reads this list must cope with null entries, and I need to check those callers. The second branch, which reads `CntrName1`, probably has no gap problem, but I should confirm that.

Tests should cover these cases. A name file that lists numbers 0, 2 and 5 should give the names at exactly those indices and null at the others. Stepping up in `nudNew` when every number up to the Maximum is used should leave the value at its last setting with no exception. Copy should stay disabled until a source container is selected. An import whose source has null texts should finish without a crash. The reload step should run with no loaded containers. An exception forced in `importContainers` should leave the FeldB file closed so it can be reopened.